RPC_Damage has several small methods that declare a local variable only to return it or assign it on the very next line: the experience formula in GetNeedEx, the point label in Update_Info, and the popup object in Show_Point and Net_Show_Hunter. This adds noise without adding meaning. The methods should read directly, while the formula, the label format and the popup behaviour stay exactly as they are now.

Today GetNeedEx works out 3 * (4·level³ + 5·level² + 25·level + 6), stores the result in need_ex, and returns it. Update_Info formats player_point with "{0:0.##}" into t_str and then assigns that to label_point.text. Show_Point and Net_Show_Hunter declare GameObject obj on one line and assign the Instantiate(...) as GameObject result on the next. None of these temporaries is used again, so I can fold each one into its expression or into a declaration with an initializer. This is the same tidy-up being done elsewhere: redundant float casts, unused locals such as the slide_degree motion vectors and the unused joystick lookup, and the Strngth rename.

The evaluation order and the values stay the same. The formula keeps its int arithmetic, and any overflow at large levels behaves as before. The label still updates only when label_point is non-null. The popup still gets Set_Text or Set_Label through SendMessage with DontRequireReceiver. I am not reworking the later null handling of the as-cast. A quick check is enough to confirm the behaviour is unchanged: GetNeedEx(1) still returns 120, and a point value such as 3.456 still shows as "3.46".